The save tests write their local save through PlayerPrefs into the same prefs file that real runs use. That can clobber a developer's actual save, and leftovers from one run can leak into the next. The tests should work against a throwaway location and clean up after themselves.

SaveTests exercises the local save, and its last assertions check that PlayerPrefs no longer has the key or "marker". Nothing in the class says where the prefs file lives, so the tests probably share whatever default location the game itself uses. PlayerPrefs appears to read a PRILATRO_PREFS environment variable for its path. That still needs a look, along with when the path is resolved. If it is read once and cached, the variable has to be set before PlayerPrefs is first touched.

I'll set the variable in a static constructor, pointing at a temp-directory file with a fresh Guid in its name. That runs before the instance constructor calls HeroData.SetUpHeroArray and before any test body. I'm choosing this over setting it inside each test because every test in the class then gets the same isolated file. The test that writes the save deletes PlayerPrefs.FilePath at the end, after its assertions, so no temp files pile up. If one of those assertions fails first, the file stays behind, but it is unique to that run, so it can't interfere with another run.